Markers on SVG paths are not placed or faded correctly. A marker should be positioned so that its reference point (refX, refY) sits on the vertex it decorates. Its opacity should also be honoured: a fully transparent or hidden marker draws nothing, and a partly transparent one is composited as a whole. Without this, arrowheads and dots land offset from line ends.

The marker's draw path (DrawWithOpacity and its neighbours) needs two pieces of per-marker setup that the class does not provide yet. The first is the reference-point shift. I resolve RefX and RefY to pixels against the context, horizontal and vertical respectively, and treat a missing value as 0. I then apply a translation by the negated values so the reference point lands on the origin, which is where the vertex is. When both values are 0 I skip the transform, which avoids a pointless matrix push. The helper returns null as its disposable, so callers must handle that, and I probably need to confirm they do.

The second piece is opacity. A missing Opacity counts as 1. An opacity of 0 or less, or IsVisible() being false, means "don't draw". An opacity below 1 asks for a transparency group sized from MeasureBounds with the decorated box. If the bounds come back null, no group begins. Tests should cover a nonzero refX/refY offset, zero and null refs, opacity 0, a hidden marker, and opacity 0.5 producing a group. Separately, sibling files now call the shared SvgParsing.TryParseInt and WithinTolerance helpers in place of their local ones, so I should also check that those still build.